The venda project now has its own local ParametrosSQL class inside JetLojaVenda.Class. Code in that namespace and its sub-namespaces, such as the TEF classes, that reads tip (gorjeta), emitente and POS parameters no longer reaches the shared JalbeRix parameters. This breaks the build, or at best binds to the wrong class. Tip calculation, posting and removal, loading the establishment data, and the TEF CNPJ and terminal serial must keep reading the same JalbeRix configuration as before, with no change in behaviour.

Inside JetLojaVenda.Class, the tip helper and the establishment-data loader use the bare name ParametrosSQL. The tip helper's Clear sets Taxa from Gorjeta.Taxa and turns on CalculoAutomatico when Taxa > 0M. The tip amount excludes the items whose codes come from Gorjeta.CodigosGorjeta. Posting looks up Gorjeta.Codigo and Gorjeta.CodExced. The establishment loader, Carregar, copies every Emitente field, and sets RegimeEspecialISSQN to the REGIME_ISSQN value only when it is greater than zero, otherwise to an empty string. Until now the bare name could only mean JalbeRix.ParametrosSQL, which came in through a using directive.

The project now also has a JetLojaVenda.Class.ParametrosSQL. A form already aliases it explicitly with using ParametrosSQL = JetLojaVenda.Class.ParametrosSQL, so it exists. C# name lookup checks the members of the enclosing namespaces before any using directive at the compilation-unit level. So inside namespace JetLojaVenda.Class, ParametrosSQL now binds to the local class. The same holds in JetLojaVenda.Class.TEF, because the parent namespace is searched before the imports. That local class probably has no Gorjeta, Emitente or PosControle members shaped like the JalbeRix ones. The result is a compile error at best, or a silent bind to different settings at worst.

The fix I prefer is to fully qualify each of these reads as JalbeRix.ParametrosSQL. I considered a using alias, but an alias named ParametrosSQL inside the namespace declaration would clash with the type that is declared in that same namespace. An alias at file level loses to the namespace member anyway. Renaming the new local class would ripple into the code that deliberately uses it, such as the form that aliases it. Qualification is explicit, local to each call site, and makes it obvious which configuration source each value comes from. It is a bit verbose in Carregar, but that method is just a list of assignments, so readability barely suffers.

The same treatment goes to the TEF classes, which read Emitente.Cnpj for the TEF CNPJ and PosControle.NumSerialPOS for IdTermPag. A TefVenda call there has the same lookup issue and needs to point at the JalbeRix DAL explicitly. After that I still need to search the rest of JetLojaVenda.Class and its sub-namespaces for any bare ParametrosSQL that meant the JalbeRix one. Any read that really wants the new local class must be left alone, so each hit needs a look rather than a blind replace.

Behaviour should be identical, because the same properties are read in the same order and the values are used the same way. The edge cases carry over unchanged. A zero tip rate leaves CalculoAutomatico false. A negative Taxa still makes the removal routine return early. Empty Codigo or CodExced values still skip posting. A REGIME_ISSQN of zero or less still yields an empty string. The JSON override file read after the parameters in Carregar is untouched.

A test should pin down that the project compiles with both ParametrosSQL classes present. It should check that Clear takes Taxa from the JalbeRix tip rate, with CalculoAutomatico following Taxa > 0M. It should check that Carregar fills CNPJ, the address fields and RatioDescontoIISSQN ("S" when RATITE_ISSQN is 1, otherwise "N") from the JalbeRix emitente parameters. A quick check that the TEF CNPJ still strips its separators and still maps the 11111111111111 placeholder would confirm that those classes read the right source too.